The example host can bring up the "Start" scene, but it has no way to bring up the "Race" scene. When the game asks the host to load "Race", nothing builds the game manager, camera, buttons, count-down, spawner, map loader, props pool or WOW camera. The only code that assembles those objects lives privately inside the race tests, so a user running the example cannot reach a race. I want the example to build the "Race" scene the way it builds "Start", for both local and networked play, and the tests to keep using that same scene.

Right now the example's RegisterAll registers only "Start" with BuildStart. The race scene's roots are built by a private static BuildRace in the race tests. That method creates the GameManager with its ComponentsCache, the tk2d main camera with CharacterPlayerCamera, the UI with ButtonsManager and its four tk2dUIItem buttons, the skill UI pieces, the BGM loader, StartRace with its two SkeletonAnimationHelper counters, the spawner, the map loader, the props generator, a SpawnPool named "PropsPool", and the WOW camera. It reads two pieces of test state: a Networked flag that decides whether a RaceCounter is added, and a poolPrefabs collection that fills the pool. Because all of this sits inside the tests, the example host has nothing to call when "Race" is requested.

The fix is to move that construction into the example as a public method. It takes the two inputs that were test state as parameters: an IEnumerable<GameObject> of props prefabs and a bool for networked. The example then registers "Race" with a lambda. The lambda passes an empty array of prefabs and Global.IsNetworkGame, so a normal game gets the right network mode from its own state, while the tests can pass their own prefabs and flag. I could have left a copy in each place, but two copies of the scene's wiring would drift apart. One builder keeps the tests checking the same scene the example loads.

The method body stays as it is. It depends on a Child overload that takes a local position, and the example only has the two-argument Child(parent, name) and the generic one for components. So I add a small private overload that calls the existing Child and sets localPosition. The moved code also references types from LorvaTo.Ragerun, such as GameManager, Global and RaceCounter, and SpawnPool from PathologicalGames. Both namespaces need using directives in this file.

Some ordering has to be kept exactly. The RaceCounter object is set inactive before its component is added, so its Awake waits until something turns it on. The WOW camera root is built inactive and only activated after WowUIRender, WowUIAnim, CameraWOWPlayerRender and WowQuad are set. That way WowCameraController wakes with its fields already filled, the same way a scene's objects do. With an empty prefab list the pool is created and named but holds nothing. That is what the example registration gives, so anything that spawns props from "PropsPool" in the example probably finds no prefabs. This is worth a look later.

Other code has to change with it. The test class deletes its private BuildRace and calls the example's method, passing poolPrefabs and Networked. I should check that the test file imports RageRun.Example, and whether the test's own Child helper is still used anywhere once the builder is gone. The lambda reads Global.IsNetworkGame when the scene is loaded, not when it is registered. That matches the scene-load timing I want.

A test should pin down that loading "Race" through the host creates the roots by name: GameManager, Main Camera, UI, PlayerSpawner, MapLoader, PropsPool and WowCamera. It should check that the ComponentsCache fields are wired, and that a RaceCounter exists only when networked is true. It should also check that prefabs passed in end up in the pool. The existing race tests should still pass unchanged once they call the shared builder.